Searching user groups for an identity provider returns them sorted by fully qualified name, so the order users see does not match the plain group names shown in the dashboard. Results, including paged results, should come back sorted alphabetically by group name, ascending.

The search method opens a UserDbScope and calls UserGroupsRepository.GetManyByIdPId with an OrderedSkipTakePaging built from UserGroupsDashboardOrderBy.ByFullyQualifiedName, ascending, using the request's offset and limit. Sorting by the fully qualified name groups entries by whatever prefix that name carries, so the list does not read alphabetically by the name people actually look at. The fix is to order by group name instead. Sort direction, offset, limit and the hasMore flag stay as they are.

The enum probably needs a GroupName member, or a rename of the existing one, and the repository's mapping from enum value to ORDER BY column needs the same update. Other callers of ByFullyQualifiedName still need a look. Groups with equal names under different qualifiers may tie, so a secondary key would keep paging stable. A test should create groups whose name order differs from their qualified-name order and check the returned order and hasMore across pages.